The menu-mode field and its switching methods in GuiBehaviour still carry the old "Murator" name, which no longer matches how the menu is referred to elsewhere. They should use the current name. Also, other code needs to set the mode directly without running the exit and entry steps, but the method that does this is currently private and can't be reached from outside the class.

Today ChangeMuratorMenuContent leaves the current mode by switching on muratorMenuContent. It then stores the old mode in previousContent, assigns the new one, and runs the entry switch. It returns early when the requested mode is already open. SetMuratorMenuContent only assigns the field, with no exit or entry steps, and it has default private access. I am renaming the field and both methods to the Pelsavik form. The names are the whole problem, so this is a mechanical rename and the ordering rules stay exactly as they are: leave first, set previousContent before the entry switch because the HomeFurnishings2 branch reads it, and keep the early return on the same mode.

I am making the plain setter public rather than having outside callers go through ChangePelsavikMenuContent. The change method runs exit and entry steps, and those reset editors and the camera, which callers that only want to record the mode probably don't want. The field is declared in another part of this partial class, so its declaration has to be renamed too. Every caller of the old method names elsewhere in the project also needs updating. A test should check that changing to the current mode leaves previousContent untouched. It should also check that the public setter changes only the mode.